In the receipts' maintenance page (alnoren), ticking a receipt and posting a new status with 'CAMBIARSTATUS' overwrites the status whatever it already is. A receipt that is already authorised or annulled can be pushed back to another status by hand, and the page counts it as changed. Those two states should be final here: ticked receipts already in them must be left as they are, the page should tell the user that some CFEs were not updated for that reason, and only the other ticked receipts should get the new status.

Today the grid loop in the CAMBIARSTATUS handler adds every ticked row's key to AV62SDTChavesCFE. It then increments AV54CountStatusAlterado and calls pnuc351 with the new status. Next it writes the "tuve su estado cambiado manualmente" line through pnuc052 and the pcfe025 789 text through pcfe005, and it never looks at the row's current status. The row's status is already in hand as AV59CFEStatus (the hidden vCFESTATUS_nnnn field). So the fix is a guard at that point: only when AV59CFEStatus is neither 5 (authorised) nor 6 (annulled) do the count, the pnuc351 call and both log calls run.

I keep the guard in the loop rather than filtering the rows out when the grid is loaded. The user should still see those receipts in the Buscar listing and be able to tick them. Only the change itself must be refused, with feedback. Skipped rows still go into AV62SDTChavesCFE, as the comment I'm updating says, so whatever uses that list afterwards behaves as before. I'm adding a second counter for rows left alone, raised in the else branch. When that counter is above zero, the result message gains the text "CFE(s) no actualizados pues ya estaban con el estado AUTORIZADO y/o ANULADO". Where exactly that message is built, and how it combines with the existing changed-count message, still needs a look in the code after the loop. A mixed selection should report both counts.

Edge cases come next. The check uses the status posted with the row, not a fresh read from tcfe001. If the hidden field were stale, a receipt authorised in the meantime could still be changed. The row hash (hsh_85_nnnn) probably protects the field from tampering, but not from staleness. I'll leave that for now. Statuses other than 5 and 6 keep changing as they did, including a change to 5.

The existing test already sets 6921 to status 5 and checks the table. I'm extending it. It searches with vFILCFENUMEROFINAL set to 6921 so only that receipt is drawn, ticks it with new status 2, and submits CAMBIARSTATUS. It then asserts the new message appears in the decoded page and that tcfe001 still reads 6921|5, 6922|2, 6925|2. The test's summary comment should mention the authorised/annulled exception.